Some identifiers in the MQTT payload handling code are misleading and make the logic hard to follow. GetValueList takes a parameter called `topic`, but what it actually receives and compares against is a dotted JSON property path. The address-prefix parsing code uses names like `itemToken`, `lastToken` and a throwaway `s` that hide what the values mean. I want these names to say what they hold, so future readers don't mix up MQTT topics with JSON paths. Behaviour must stay exactly the same.

GetValueList takes a string parameter named `topic`. It passes that string to GetParentPathAndAddress, and it compares it for equality against `tokenPath`, which is made from the parent path, a dot, and a property name. So the value is clearly a dotted property path and not an MQTT topic. The method a little further down uses both `path` and `topic` side by side, as its log message "Could not find property ... in topic ..." shows. That makes the wrong name in GetValueList especially confusing. I will rename the parameter to `path` and update its two uses.

In the fallback branch that splits at the last dot, the trailing segment goes into `itemToken`. That segment is really an address that prefixes the parent's string value. The code strips it with StartsWith and Substring. The parent lookup is cast to JValue and stored in `lastToken`, but it is the parent value. I will rename these to `address` and `parentValue`. The local `s` in the loop over `pathArray` is used only once, so I will inline `pathArray[i]` into the SelectToken call. The other `s` stays as it is, since it is scoped inside the JValue block. It does not clash with anything, and it reads fine there.

None of this should change behaviour. The comparisons, the substring bounds and the null results are untouched. The renamed parameter is private, so callers pass it by position and need no change. I should still check that no caller uses named arguments with `topic:`. Existing tests that cover value lists and address-prefixed values should keep passing. It would be worth confirming there is one where the address prefix does not match, so `valueAsString` is still null.